In SkillButtonManager, the loop that shows a skill's charge indicators uses a local named `flag`. The name says nothing, so readers have to work out what it means. The variable should be renamed so its meaning is clear, with behaviour left exactly as it is.

For each sprite in `uiSkill.activeCount`, the loop sets a boolean to `active > i`, which is true when slot i is charged. If the sprite's active state differs from that value, it toggles the sprite with `NGUITools.SetActive`. It tweens the sprite only when it turns on, and it tweens the icon on any change. The local is called `flag`, which hides that it means "this charge slot is filled". I'm renaming it `isCharged` so the visibility test, the `SetActive` argument and the tween-on-enable condition all read as what they do.

This is a pure rename. The comparison `active > i`, the order of the calls and both `Shared.UITween` calls stay the same. The local has no uses outside this loop body, so nothing else in the file has to change. I could also have inverted the check or pulled it into a helper, but that would go beyond a clarity fix. Behaviour doesn't change, so existing tests should pass unchanged. At most, a check that slots below `active` are visible and the rest hidden would confirm the rename.